The "delete data by day" action in the personal day view needs to build and behave as before against the current shared APIs. The timeline lookup and the background screenshot deletion it relies on now take an explicit cancellation token, and the screenshot delete reason type is used from the shared screenshot storage events area. Deleting a day's data must still work. The screenshot cleanup must also keep running to the end once the request has returned.

Right now the day-delete path calls a timeline lookup with `deleteDataByDayModel.UserId == null`, the environment, no selection, and `IncludeTimelineSourceType.WithPublicChangeLog`. It then filters the timelines by owner and the EditContent check. After that it starts a screenshot deletion with `ScreenshotDeleteReason.Delete` and calls `.Forget()` on it. Probably both callees now require a cancellation token as their last parameter, which is why these call sites no longer line up. The reason enum is reached through `Oblatix.CyveTor.Shared.Screenshots.Storage.Events`, so I need that using here.

I'll pass `CancellationToken.None` to both calls rather than threading a request token through. The screenshot deletion is fire-and-forget, so tying it to the request would let it be cancelled once the response is sent and leave screenshots half deleted. For the lookup I'm keeping today's behaviour and not making it cancellable; whether a request token could be used there still needs a look. Other callers of these two methods probably need the same update. A test should check that a day delete still returns the changed timelines and that the screenshot deletion is still started with reason Delete, for both the given-user and caller-only cases.